Running the axis-line "convert entity" command on an existing line creates a correct axis-line polyline but leaves the original line behind. The drawing ends up with a duplicate on top of the new object. After a successful conversion, the source line should be gone, as users expect from a conversion.

In the convert-entity path for the axis line, once `al.Correct` holds, the code writes the XData onto the new `polyLine` with `XDataClass.XDataWrite` and prints the `ConvertOK` message. The picked source entity, `pLine`, is never touched, so it stays in the drawing beside the polyline. The test `AxisLineConvertEntityKeepsTheLine` actually asserts that behaviour by checking that `line.ObjectId.IsErased` is false. I'll erase `pLine` right after the XData is written, inside the successful branch only. In the else branch, where the result isn't correct, the original must stay, so the user loses nothing when conversion fails.

The test is renamed to `AxisLineConvertEntityReplacesTheLine`. It still checks that the resulting polyline reads back as a correct `AxisLineClass` and that its second vertex is at (50, 300, 0). Now it also asserts that the source line is erased. I still need to check that `pLine` is open for write at that point, so that `Erase` doesn't throw.